XsltList.GetXsltName can misbehave when several requests look up XSLT names at the same time. The shared static list is built and enumerated with no coordination between threads. Concurrent lookups should always return the right stylesheet name without errors, so that report rendering stays reliable under load.

GetXsltName calls CreateList and then walks the static _xsltList Hashtable, comparing each key's string form with formName and returning the matching value, or null if none matches. The body of CreateList isn't in front of me. It probably initializes or repopulates _xsltList, perhaps also touching _params or _ttparams. If one thread is filling the table while another is enumerating it, the enumeration can throw, or the lookup can see a half-built list and wrongly return null.

The simplest fix is a private static readonly lock object, with the whole body held under it: the CreateList call, the enumeration, and both return paths. Holding one lock across build and read means every reader sees a complete table. I'm using a dedicated object rather than locking on _xsltList itself, because that field may be reassigned. Other static members that touch _xsltList still need checking to see whether they also need this lock. A test should run GetXsltName from many threads at once and expect consistent, non-null results with no exceptions.